The story tests hold only a scratch test. It reads tap sequences and a frame count from environment variables and writes its log to a file under /tmp. It asserts nothing, so the story-mode mission flow is not covered at all. What is wanted are real tests for starting a first episode. A valid deck should reach the server, play the opening story, and then enter the battle. An empty deck should warn about the missing leader and send no request. Too little AP should show the shortage popup and send no request. These paths gate all story progress, and a regression there would block players without anyone noticing.

Right now the only test in StoryTests is Scratch. It reads TAPS and FRAMES from the environment, runs Play.Run after Play.NewAccount, and writes the log to a file. That is a manual probing tool, not a test: it fails in CI when TAPS is unset and it checks no behaviour. I want to swap it for focused facts that drive the UI through the same tap sequence every time.

The route is always the same. Go from the lobby to the story tab, then part 1, chapter 1, episode 1 on Normal, pick a companion, and land on the deck step. So I keep that as one shared ToDecks array built on Play.NewAccount, plus a Start tap on startButton. There is one catch. The companion list fills from other players, so a fresh server would give no row to tap. I register one extra account once per class, guarded by a static flag, and run it only until "Loading complete". The class is already in the "engine" collection, so the tests run one after another and the static flag probably behaves as expected. I'd rather do this than mock the friend list, because the point is to exercise the real request flow.

For the happy path I stop at "GoTo : Gameview". I assert that story/startMission went out and that Storymode came before Gameview in the log. I also check that Server_Data is a CStartMission with a missionId that is not empty, that latestEpisodeId is "0101001", and that the selected episode sits in the OP story state. Together these pin down the server round trip, the opening story, and the saved progress.

For the empty deck I page to deck page 1, which I expect to be empty, before tapping start. I cut the log at "OnSelectDeck" so that anything sent earlier doesn't count. Then I assert that a DialogBase exists and that neither deck/getDeck nor story/startMission was sent. For AP, the stop predicate gets a side effect instead: when "InitDecks()" shows up, it sets Account.AP.Value to 0 and returns false, so the run keeps going. That mimics a player who spent their AP while choosing a deck. After the same log cut I expect an APBPShortagePopup and no startMission.

Switching the usings from System/System.IO to UnityEngine is needed for PlayerPrefs and Object.FindObjectOfType. Object then means UnityEngine.Object, since System is no longer imported. I still need to confirm that Play.Run has an overload without a stop predicate, because the empty-deck case relies on it, and that its default frame budget is enough for these runs.